The scene-building code sets up sound and timed self-removal separately in many places, and the copies no longer agree. The menu has its own helper for an AudioSource plus a SoundScript with fade and pitch rates of 2. The player, UI and special-move templates add those components inline and set the rates by hand, and the RoboBall move sets only the fade rate. Menu particles configure DestroyObject by hand. Every object that makes sound should get the same setup, and every timed removal should be written the same way, so the arena and menu builders stay consistent.

In the menu file, MenuSounds adds an AudioSource and a SoundScript and sets musicFadeRate and musicPitchRate to 2. The canvas and each crowd stand use it. MenuParticles builds its prefab with typeof(DestroyObject), then sets startDestroy to true and time to 1 through two separate GetComponent calls. Other scene files repeat the same pattern inline. The player sets the rates after creating the object. The RoboBall move sets only the fade rate, so its pitch rate stays at whatever default SoundScript has. Those files also call a RemovedAfter of their own. The cause is the same few lines copied instead of shared, and the copies have already drifted.

I'm moving both helpers onto Build as Sounds and RemovedAfter so every partial of Scenes calls one version. They use Build.Get, which returns an existing component or adds one. That matters because some prefabs may already list AudioSource or SoundScript, or get an Animator first, and Get keeps them from getting a second one. I considered keeping MenuSounds private and only fixing the arena side. That would still leave two definitions that can drift again, and the menu particles would keep their hand-written DestroyObject setup. Sounds returns the SoundScript so callers can set more fields without another lookup.

In this file, both MenuSounds calls become Build.Sounds, MenuSounds is deleted, and MenuParticles drops DestroyObject from its type list in favour of Build.RemovedAfter(particles, 1). The player, UI, pause and special-move builders change to match. The RoboBall move now gets a pitch rate of 2, which is a deliberate behaviour change. A test should check that each sounding object ends up with exactly one AudioSource and one SoundScript, with both rates at 2. It should also check that menu particles carry a single DestroyObject with startDestroy true and time 1.